When the operator password comes in through this path (the validated PW), it is saved to the site configuration as plain decimal text. The Site dialog saves the same setting encrypted. The stored password should take the same encrypted form whichever route sets it, so the configuration stays consistent.

Two branches here write OperatorPassword. One clears the operator tag and sets only the password. The other sets OperatorID, OperatorTag and their enable flags along with the password. Both store validatedPW.ToString() directly, so the setting holds the number as plain text. The Site dialog stores that setting encrypted, probably with CryptoHelper. That means a value written here would not round-trip through whatever decrypts it on read, and the two ways of setting it disagree. The fix is to wrap both assignments in new CryptoHelper().Encrypt(...). Reusing the helper the dialog uses is better than inventing a separate storage format or leaving the decryption side to guess.

The leading-zero behaviour does not change: "0042" still becomes "42" before encryption, and the comment should say so. The existing test that asserts the stored password equals "4321" has to change. It should check that the stored value is not the plain text and that decrypting it gives "4321". Other callers that read OperatorPassword probably already expect ciphertext, but that still needs a look.